Macro tag types are identified by the bare number 103. That number is written inline in the repository code that adds a macro type and rejects duplicates. The same kind of literal appears for macro input, output and related block types across the data access and translator code. This makes the code hard to read and easy to get wrong. I want these type numbers referred to by one named definition each, with no change in behaviour. I also want redundant casts in the type lookups cleaned up.

Right now the method that registers a new macro tag type searches TemplData.TemplTagTypes for an existing TemplMacroTagType with Num == 103 and the same UserType, and throws if it finds one. It then builds the new TemplMacroTagType with Num = 103. The comments say every macro type shares 103 and is told apart by UserType. That literal is repeated in many places that must all agree, and related numbers like 101, 102 and 121 are scattered the same way. A typo in any one of them would silently break macro detection.

I'll use the shared named constant TemplTagType.MACRO_TAG in both places here. That way the duplicate check and the creation path can't drift apart, and they match how the rest of the codebase now refers to macro blocks. A local constant in this class was another option, but it would just fragment the definition again. The constant has to stay 103, because the numbers are persisted and the translator writes an extra UserType byte for this type. GetConstantType and GetValueType already take a ushort, so the (ushort) cast on the parameter does nothing and can go. The comparison and the thrown error stay the same.

Nothing behavioural should change, so a test should pin down that a new macro type gets Num 103. It should also pin down that adding a second macro with the same UserType still throws. Finally, it should check that unknown constant or value type numbers still raise TemplDatabaseException.